The HL7 field attributes in our FenveLix segment and data type classes are written in mixed styles. Some spell every enum out as `WelriFen.HL7Version`, `WelriFen.HL7Repeat` and `WelriFen.HL7Required`, some use named arguments, and some use the short positional form. That makes the declarations noisy, hard to scan and easy to copy wrongly into new classes. I want this class to use the same short positional form as the rest, with every version, position, repeat flag, required flag and data type kept exactly as it is today.

This class describes three string fields. `SegmentFieldName` sits at position 1 for every version from v23 through v281. `value1value2value3` sits at position 2 for v23, v231 and v24, and `Values` takes position 2 for v25 through v281. Every `HL7Field` attribute on these properties fully qualifies its enum arguments with the `WelriFen.` prefix. All of them say the field does not repeat, is required, and has type "ST". Nothing about that metadata is wrong. The only problem is that these attributes read differently from the ones in the neighbouring segment classes, which are being brought to the plain `HL7Field(HL7Version.vXX, n, HL7Repeat.False, HL7Required.True, "TYPE")` form.

The cause is simply that this file was written in a different style. Some siblings use named arguments such as `required:`, `repeats:` and `dataType:`. Others prefix every enum with the namespace, like this one. The target across the project is one shape: positional arguments in the order version, position, repeat, required, type, with bare enum type names. This file already passes its arguments in that positional order, so I only need to drop the `WelriFen.` qualifier from `HL7Version`, `HL7Repeat` and `HL7Required`. Nothing gets reordered.

I am choosing the bare names rather than making every file carry the full qualifier. The qualified form is what makes these attribute stacks hard to read. With nine versions stacked on `SegmentFieldName`, the prefix swamps the part that actually differs from line to line, which is the version. For the bare names to compile, the file has to bring `WelriFen` into scope. Its using directives are outside the lines I am editing, so I still need to check that `using WelriFen;` is there and add it if it is missing. I also need to make sure nothing inside `FenveLix` declares its own `HL7Version`, `HL7Repeat` or `HL7Required`, because that would quietly capture the short names and change their meaning.

I want to keep everything else fixed. The version split stays as it is: `value1value2value3` covers v23 to v24 and `Values` covers v25 to v281, both at position 2. The `PropertyClassification` labels and their ordinals stay the same, and so does `DataMember`. The `Values` property is indented less than its siblings and sits oddly relative to the `#region` block. That is cosmetic and does not affect compilation, so I will leave it alone rather than widen this edit.

The same normalisation has to be applied to the other segment classes that still use the qualified prefix or named arguments, so the whole namespace ends up in one form. When the old code used named arguments, I need to check that they land in the right positional slots. The order must be repeat then required, because putting the `required:` and `repeats:` values into the wrong slots would still compile only if the types happened to line up. Here the two enum types differ, so a mistake would fail to compile rather than silently swap the flags. That is reassuring.

For tests, I would reflect over the properties of this class and read their `HL7Field` attributes. The test should confirm that each one still reports the same version, position, repeat flag, required flag and data type string as before. It should also confirm that `value1value2value3` is reported only for v23, v231 and v24, and `Values` only for v25 through v281. A round trip that parses and re-serialises a segment under an early version and a late version would pin the mapping end to end.